Scripts using the runtime pedestrian setup have no way to react when a pedestrian spawns. The general settings it builds never turn spawn events on, so nothing marks a freshly spawned pedestrian. I want an `InvokeSpawnEvent` option on the pedestrian initializer. When it is on, each newly spawned pedestrian should carry a spawn marker for exactly one frame, then drop it. A second gap: asking for the closest pedestrian node from a world position does not work with this setup. The node hash map lookup should work there too.

Right now `Initialize` builds a `PedestrianGeneralSettingsData` blob with only `HasPedestrian` and `EntityBakingType.Runtime` set, so spawn events are never asked for. It then registers the spawner, default-node, state, movement and no-ragdoll health systems. Nothing clears a per-spawn marker, and nothing registers the node hash map. The prefab builder only sets the enabled state of tags the prefab already has, such as `ReachTargetTag` and `CrosswalkIdleTag`. So a spawned entity carries nothing that says "I am new". Both gaps come from this initializer never opting into pieces the rest of the simulation probably already supports.

I'll add a serialized `invokeSpawnEvent` field and expose it as `InvokeSpawnEvent`, so tests and scripts can set it the same way they set `MinPedestrianCount`. I'll write it into `general.InvokeSpawnEvent` so the blob tells the truth. For the marker, I'll use an enableable `SpawnEventTag`. I'll add it to the prefab only when the flag is on, and disable it there. Adding or removing a component per spawned pedestrian would be a structural change every time. Toggling an enableable component avoids that. Putting the component on the prefab also means instances inherit it for free.

The spawner then only has to enable the tag on the new instance through its command buffer. It must not do that blindly. With the flag off, the prefab has no such component and enabling it would fail. So the spawner should check `HasComponent<SpawnEventTag>` on the chosen prefab first. That means keeping the prefab in a local rather than instantiating the result of `GetRandomPrefab` inline.

Something has to switch the tag back off after a frame. I'll register `SpawnEventSystem` in `SpawnerGroup` before `PedestrianEntitySpawnerSystem`. The intent is that last frame's tags are cleared before new ones get enabled. I still need to check whether creation order alone actually fixes the update order inside that group. For the lookup, calling `NodeHashMapSystem.Register()` at the end of `Initialize` should be enough. I should confirm it tolerates being registered more than once if another initializer also calls it.

Tests should pin down both behaviours. First, with spawn events on, a settled pedestrian has its tag disabled. Second, after one pedestrian is killed by disabling `AliveTag`, the replacements show the tag on the frame they appear, and it is cleared one frame later. A separate test should check that `NodeHashMapSystem.GetClosestNode` returns the node nearest a position. It should also check that it reports that node's `LocalTransform` position. That lookup test can run with zero pedestrians, since it only needs the road nodes.